The racing panel no longer lines up with the shared alert and analytics code. Its back-to-lobby handler checks the alert answer through a nested enum on Alert_pre with a Yes value, and its T09 session log still calls the old Normetia analytics method on the phone helper. Other screens have already moved to the top-level alert result with its OK value and to CallHolaAnalysislog. Bring this panel in line so it builds and behaves as before. Confirming the back prompt should return to the lobby, and T09 should still report the same session figures.

Right now BockToLabby calls OnClickBackHome only when m_AlertMgr.V_getLastAlertRetVal equals Alert_pre.EM_AlertRetVal.Yes. Any other answer leaves the player in the race. In two places the panel also builds a T09 string from the user id, the current mission id, whole seconds of AllPlayTime, the level, AllSpinWin, AllSpinBet and AllSpinNum, and passes it to CallNormetiaAnalysislog. It then zeroes AllSpinBet and the other counters. MissionBox_pre, BagDB, LevelDB, DailyTasks_pre and the bonus screens are moving to CallHolaAnalysislog. MissionBox_pre also now compares against EM_AlertRetVal.OK where it used EM_AlertRetVal.AlertRetVal_OK. That tells me the alert result is a top-level enum whose confirm value is OK, and this panel's references have probably gone stale along with it.

I'll match what the other callers do rather than add a shim or keep the old analytics name as an alias. Every other call site has already moved, so a second name would just keep two spellings alive for the same thing. For the alert, OK is the value the other confirm callbacks now test. Mapping the old Yes to it keeps the same meaning: only the affirmative answer sends the player home.

The part I need to check is the mapping itself. This prompt may be shown with buttons whose confirm action reports something other than OK. If so, the comparison would never pass and the player could never leave the race from it. I should look at how the back-to-lobby alert is opened and which value its confirm button stores. The T09 payload, its field order and the counter reset stay exactly as they are. Only the method receiving the string changes, so the server-side parsing of T09 should be unaffected. Both T09 sites need the same treatment, and I'll search for any remaining CallNormetiaAnalysislog or Alert_pre.EM_AlertRetVal references elsewhere.

A test should pin down three things. Confirming the back prompt calls OnClickBackHome, and cancelling or dismissing it keeps the player in the panel. Leaving through either path emits exactly one T09 call through CallHolaAnalysislog, with the same pipe-separated fields as before. After that call the spin counters read zero.